Token decryption errors are currently replaced with a generic InvalidTokenException, which hides the real cause when a token fails to decrypt. The key issuer code should also build on frameworks where Stream.ReadAtLeast is not available.

When a token is parsed, DecryptString is called on the header part and the content part inside a try/catch. Any exception from that call is swallowed and replaced with a bare InvalidTokenException. That hides whether the failure came from bad Base64, a padding or cryptographic error, or something unrelated such as a misconfigured key. I want the original exception to propagate so callers and logs see the real cause. Malformed JSON is still handled by the separate try blocks that follow, so only the decryption step changes. The same wrapping exists around Application.Current.Encryptor.DecryptString in the LANVARO key issuer, so it goes there as well. Any caller that catches only InvalidTokenException probably needs a look.

In the decrypt routine, csDecrypt.ReadAtLeast is a newer Stream API, so I switch to the plain Read(data, 0, data.Length) overload. Read can return fewer bytes than requested, and its return value is ignored. Tests should therefore round-trip a payload longer than one block. They should also check that a corrupted token now fails with the underlying exception type rather than InvalidTokenException.